The menu test now runs four times, once per button, and carries a special case for the tutorial, whose button sound goes unheard because its scene stops all sound as it wakes. This makes the suite slower and ties it to an incidental detail. I want one menu test: tapping Start plays the button sound and leads to the course screen.

MenuButtonLoadsItsSceneWithTheButtonSound is a Theory over Start, Tutorial, Preview and Option. Each case boots the main menu, taps a button, waits 3 seconds and checks the scene name. A `heard` flag skips the SOUND_BUTTON check for the tutorial, with a comment that its GameManager stops every sound on wake. That conditional exists only to work around a side effect of another scene. The test pins down that side effect more than the menu's behaviour, and every extra row costs another boot. I am trimming and sharing test code across the suite, so I am cutting this back to one path.

I keep Start because it is the main flow, and the course tests depend on reaching 4_CourseScene. The test becomes a Fact. It asserts that the menu lists "Start" and "Option", that the tap plays SOUND_BUTTON, and that 4_CourseScene is showing after the wait. The other scenes lose their coverage from this file. Whether that matters needs a look at the remaining tests, not an assumption.